The T-SQL rules are still registered with an outdated language tag and outdated result-match kinds. As a result they don't line up with the current rule-engine vocabulary. Rule 20 and its siblings should report under the SQL Server language and produce findings with the same match kind every other rule now uses.

VETSQLRule20's parameterless constructor passes VELanguage.TransactSql. Its fail path builds each SearchMatch with FindMatch.NotEmpty, and the rule sets ReferencedRule to itself before adding the match to failResults. The sibling rules use the same stale values. Rules 19, 21, 22, 23 and 2 use TransactSql with NotEmpty. Rules 10, 11 and 14 use VELanguage.TSQL with FindMatch.OnlyFirst. The engine's naming has moved on to VELanguage.SqlServer and FindMatch.Items, so these rules need to move together rather than one file at a time. Some siblings also get a new rule type or impact level, for example CodeSmell becomes Maintainability and Blocker becomes Critical.

For rule 20 only two things change: the language argument and the match kind. Impact stays Low, RemediationCost stays 1, and the detection logic is untouched. A test should check that rule 20 reports VELanguage.SqlServer and that every fail result carries FindMatch.Items while still pointing back at the rule. The old enum members probably still need a look for any remaining callers.